In the logging helpers, WriteLine and WriteLogLine each declare iLog, set it to 0, and then overwrite it straight away with the registry "log" value. The throwaway default is noise for readers. The code should read the setting directly, and logging behavior should stay exactly as it is.

Both WriteLine and WriteLogLine return early when _initialized is false. After that they declare iLog as 0 and then assign it on the next line from Convert.ToInt32 of Registry.GetValue under the RalvoNex key for ProgramName, value "log", default 0. The first assignment is never read. It suggests a fallback path that does not exist, because the registry call already supplies its own default of 0. I'll fold each pair into a single initialized declaration. The expression stays identical, so the registry lookup, the default and the later iLog == 0 branch that writes to the log file behave as before.

I could pull the lookup into a shared helper, since the same expression appears twice. That widens the change, though, and the goal here is only to drop the dead assignment. Other call sites in the project probably repeat this pattern and could get the same cleanup. A test should confirm that iLog == 0 still routes to WriteToLogFile and that a nonzero value does not.